When one of the programs ends without logging out, for example after a crash or a killed process, its user stays marked online in the database. Today the configuration tool offers no way to clean this up, so stale sessions stay behind and keep whatever they hold. An administrator should be able to close all these leftover sessions from the configuration tool for the current connection once it connects successfully, and see how many sessions were closed.

The config view model already has database maintenance commands, such as editing company data, cleaning up files and importing reports. Each is an ActionCommand that can only run when CurrentStatus is ConnectionStatus.Success. Nothing there touches user sessions. A user's Online flag is only cleared when the program itself logs out, so any program that ends abnormally leaves its user marked online for good. I want a new command next to the others with the same Success guard. Behind it sits a method that returns the number of sessions it closed, so a test can check it without going through the UI.

I could simply set Online to false on every user in one context and save. But closing a session means more than flipping the flag, because the session also holds resources that have to be given back. UserController.CloseSession already does the full teardown, so I am putting a small static helper in a new CMS.Config.Controllers namespace that runs CloseSession and SaveChanges for one user name. The view model first opens a CMS context through ConnectionManager(CurrentConnection), reads the user names where Online is true into a list, and disposes that context. Then it calls the helper once per user. UserController is created without a connection argument, so I still need to check that it resolves to the same database as CurrentConnection. If nobody is online, the loop does nothing and the count is zero.

Afterwards I report the count through OnStatusChanged with a new ResX.Config.UserSessionsClosed string, and the view needs a button bound to the command. The test sets the single user in a client database online, calls CloseUserSessions, expects a return value of 1, and then reads the user back to confirm Online is false.